The hardware-check page's code-behind has collected clutter that makes it harder to read and maintain. A private helper is named like a button click handler even though no button calls it. The internet test takes a collection argument it never uses. A disk counter is incremented but never read. There are leftover names like "dev2" and "gw2", a string replace that can never match anything, a redundant cast, and fully qualified System.IO and System.Text names beside existing usings. I want this tidied up with no change in behaviour, output text or exported reports.

The battery reader is a private method called BtnReadBattery. It is referenced in three places: after the hardware readout finishes, from the report export when `_batteryText` still starts with "（尚未", and by name in a comment in BtnBatteryReport_Click that relies on its no-battery text. The "Btn" prefix suggests it is wired to a button, but it takes no sender or event args, so it is just a helper. I'll rename it to ReadBattery and update all three places, including the comment, so nobody goes looking for a XAML binding. Since the method is private, no other file should reference it, but I still need to check the XAML to confirm nothing points at the old name.

The internet check builds an `ObservableCollection<string>` and passes it to TestInternet. That method's parameter is named `_` and never read. The summary string comes back from the method, not through the collection. I'll drop both the parameter and the allocation. That leaves `System.Collections.ObjectModel` unused, so its using goes too. Other files might use that namespace, but that doesn't matter, because usings are per file.

In RenderDisks, `idx` is incremented once per disk but never read. The header uses `d.Index`, which is why disk numbers can have gaps. Removing the counter and its comment changes nothing in the output.

Several names are left over from earlier edits: `dev2`, `poh2`, `pcc2`, `gw2` and `wvShow`. No first versions of these exist alongside them in the code, so the suffixes only confuse. I'll rename them by what they hold: `devEl` for the smartctl "device" element, `nvPoh` and `nvPcc` for the NVMe log values, `gatewayMs` for the ping result, and `wearPct` for the wear percentage. They are locals, so there is nothing else to update.

A few expressions do nothing useful. In the GPU memory lookup, the name is normalised with `.Replace(" ", "").Replace("  ", "")`. Once every single space is gone, a double space cannot appear, so the second replace never matches and I can delete it. The DriverDesc line and FormatSize's `(gb).ToString` have redundant parentheses. In the SMART life-left branch, `value` is copied into `long v` and then cast back with `(int)v` for the assignment. Assigning `value` directly keeps the same 0..100 test and the same "first match wins" rule. The assignment then compiles only if `value` is already an int, which the old cast implies, so the compiler will confirm it. The file already imports System.IO, and since it uses StringBuilder unqualified it probably imports System.Text as well. So `System.IO.Path.Combine`, `System.IO.File.WriteAllText` and `new System.Text.UTF8Encoding(true)` can drop their prefixes. The BOM flag stays true, so the exported report's encoding is unchanged.

No logic is meant to move, so verification is mostly a successful build plus a check that the outputs match. A test or manual run should confirm that the exported report is byte-identical in structure, still starts with a UTF-8 BOM, and that battery data is still filled in on demand during export. The internet summary text for the gateway step should be unchanged for both a reachable and an unreachable gateway. The disk header lines should still carry the WMI index. GPU memory matching should behave the same for names with spaces and for an empty name. The SMART life-left value should still ignore values outside 0..100 and keep the first match.